The business cashier module needs forms for adding receivable payments, initial prestores, and prestore verifications. The business layer's prestore-freeze save now hands back the invoice print number through a by-reference argument. The existing cashier form must keep compiling and keep saving prestore freezes.

Today the cashier form's save path declares an invoicePrintNumber of 0 and calls BusinessCashierLogic.Instance.SavePrestoreFreezeData with the non-business account and an out argument. That method's signature now probably takes the print number by ref, so the call site has to match. I keep the local initialised to 0, which ref requires, and pass it with ref. The surrounding try/catch and the returned result stay as they are. I still need to check whether the logic layer reads the incoming value and whether 0 is a sensible start.

The new forms import the GalreDor web-service namespace for types like ReceivablesPayEntity and AccountDetailVerification. In this file I add a GalreDor alias rather than importing the whole namespace, which probably avoids name clashes with the existing WebServiceClient import. A test should confirm that the prestore-freeze save still succeeds and that the print number comes back.